Parts of the game code use cryptic or misleading local names, which makes the combat and rendering logic hard to follow. Examples: a windup shake called "zip", a dash flag called "steady" even though "Steady" already names a character trait, one-letter names such as "l", "p", "q" and "d", and "bf"/"ff" for weapon targets. One weapon case is also labelled "bellows" when it is the bell hammer. These names should say what the values are and the comment should match the weapon. Gameplay must not change at all.

Reading DrawEnemy, the local called zip is the half-width of a random horizontal offset applied to the enemy's position each frame. It is set only while certain enemies telegraph: winding times 1.5 for one kind, gust times 1.5 for 'B', and bWind times 2.5 for another. Nothing about it zips. I'll call it jitter, and reword the comment above the position update so the name and the explanation match. The scale values sx and sy, the clamps, and the 0.7, 0.95 and 0.55 windup divisors stay exactly as they are.

In the movement code, steady is true when Level(6) >= 3. It halves the stamina regen divisor and lets the dash strike each enemy once per dash through dashHit. That collides with the Steady character trait that HurtPlayer's knockback comment refers to, so a reader could take the two for the same thing. The item-6 level-3 perk is the Shadow Step, so I'll use shadowStep and update the two comments that talk about "steady" dashes and regen. The regen expression and the dashHit logic keep their exact form.

The weapon code has the same problem on a smaller scale. bf and ff are simply the nearest enemy that each weapon aims at, so target fits both. p is the pierce count handed to Shot.Pierce, and q is the ember sprite. In the spell loop, l is h.Level; I prefer lv, which the other upgrade code already uses. poolSize is really the number of poison clouds placed, so cloudCount. The eye-alpha loop names each eye sprite e, which reads like an enemy right beside en, so it becomes eye. HurtPlayer's parameter d becomes dmg. The case 2 comment says "bellows", but bellows is an enemy kind ('B'); the weapon is the bell hammer, and the comment should say so.

Because these are renames inside C# scopes, I need to check the compiler's rules. Both weapon cases will declare target. That is only legal if each case body is its own braced block. Case 2 clearly opens a block, and I need to confirm that cases 0 and 1 do as well before relying on it. I'll also make sure lv isn't already declared in an enclosing scope of the spell loop, and that eye and jitter don't shadow anything. ember next to the "Ember" string and pierce next to the Pierce field are fine, since one is a literal and the other a member in an object initializer. HurtPlayer's parameter only appears in the Hp subtraction and the Shake formula, so both uses must change together.

I'm not doing anything beyond renaming. I won't extract helpers or restructure the telegraph math, because that would turn a readability pass into a behavioural risk in code that has no clear tests around feel. The companion files get the same treatment for the same reasons. Elsewhere in the project, inner becomes wall, shootQ and mv1 become botDash and move, the tuple fields get names (offer, weight), and the slider lambda's discard-style parameter becomes v. Keeping everything in one pass gives a consistent vocabulary.

For verification, the project has to compile cleanly, which by itself catches any missed reference or scope clash. After that, behaviour should be unchanged. Telegraphing enemies should still shake by the same amounts. Dash regen and the once-per-dash hit for item 6 at level 3 should behave as before. Ember pellets should keep their pierce values, and spells should cast at the same thresholds and levels. Damage should still drive Hp and screen shake identically. A replay or bot run with a fixed seed, compared before and after, would be the most direct check if one exists; otherwise a manual playthrough of a windup, a dash and a hurt is the minimum.